Archive-backed diagnostic input bindings report their state with two statuses of their own, one for "no archive data" and one for "mapped archive channel". Nothing else in the input model uses these, and they duplicate the general "data missing" and "ready" states. Consumers have to handle extra cases for the same meaning. The enum should be trimmed so archive scalar and vector bindings report MissingData when empty and Ready when they have records.

Right now the Scalar factory on DiagnosticInputBinding, and the vector factory below it, choose between NoArchiveData and MappedArchiveChannel based on records.Count. They still attach a comment: "нет архивных скалярных данных" or "нет векторных измерений" when the list is empty, and the record count otherwise. I am dropping those two members from DiagnosticInputStatus and mapping them onto the existing MissingData and Ready. The other option is to keep the archive-specific members as aliases. That would leave the enum with two names for each meaning, which is what I want gone.

The comments stay as they are, so the archive origin is still readable in the text. The empty-list case still produces a binding rather than failing. A null list still fails on Count, and the XML doc should keep saying so. The summary also names the old statuses and needs updating. Removing enum members will break every switch or comparison that uses them, so I need to search for them across the project. Any serialized or stored status strings also need a look. Tests should check that an empty list gives MissingData with the "нет…" comment, and three records give Ready with a comment carrying 3, for both factories.